The device view model misbehaves in two places. When a device reports an SPS status but the sequence header or sequence version has not been read yet, showing the sequence info throws a null reference exception. Separately, the "change bitrate" and "change node address" actions only show their "not available" message in an odd combination of conditions. When something needed is missing, they try to go ahead anyway. Both should degrade gracefully: show nothing or a placeholder for missing sequence data, and refuse the action with the message whenever any prerequisite is missing.

The sequence-header display getter returns the "no active sequence" resource when the status lacks "sps". Otherwise it reads _SequenceHeader.Length without checking for null. The version getter likewise calls SequenceVersion.ToString() directly. Right after connecting, or when a device reports SPS before its header and version are populated, both fields can probably be null, so the binding throws. I'll guard the header with a null check that returns the null header as-is. For the version I'll use a null-conditional with an empty-string fallback, which matches what the getter already returns for the non-SPS case.

The bitrate and node-address handlers have a worse bug. The condition that should block the action is written as "function is null AND store function is not null AND the NMT command exists." So the message only appears in one narrow case. Whenever the store function is null or CmdChangeNMTState is absent from Converter.CommandsList, the code falls into the else branch and probably invokes a null delegate. What's intended is the negation of "everything is available," which by De Morgan is: the function is null, OR the store function is null, OR the command is not present. I'm rewriting both handlers the same way rather than restructuring them, and the rest of each method stays as it is.

Tests should cover SPS status with a null header and with a null version, expecting a null or empty result and no exception. They should also cover each missing prerequisite separately, for both bitrate and node address, checking that the message is shown and nothing is called.